Tool metadata and database targets are inconsistent across the AE tools. Tools that only read are labelled with an assortment of kinds such as PureCall, Query, Api, Workflow and Primitive, and calls go to a mix of legacy database targets. Read tools should all report a single read kind, and the team listing call should hit the current AE database target, so that classification and routing are uniform.

ListTeamAEsForTelbevexTool reports its kind as ToolKind.PureCall and passes DbTarget.Mariadb to the MatchingTelbevex call. Yet it only fetches teams and is idempotent, so it is a read like its sibling GetTeamAEFromTelbevexTool. Across the tool set the same idea is spelled PureCall, Query, Api, Workflow, Primitive or Debug, and the targets vary between Mariadb, AEProvider, Template, AEX and others. Anything that groups or gates tools by kind cannot tell reads from writes reliably. I am collapsing read-only tools to ToolKind.Read and the mutating log tool to ToolKind.Write. AE data calls go to the V6 target, and the identity and object loads go to ActivityExchange.

For this file, the change is the Kind and the target. Everything else stays as it is: IsIdempotent, the empty-list guarantee, and the fault check. The old enum members probably need a look for any remaining callers. A test should assert that the tool reports Read and that it sends V6 as the target.